When the donga view model's Load is called again before an earlier load's occupancy query returns, the stale results still get merged into the dwellers list and still fire DongaLoaded, including a false failure. Switching dongas quickly can therefore show the wrong occupants or a spurious error. Only the newest load should affect state and notifications.

Load is async void. It sets the scalar properties straight away, then reuses or creates the currentDwellers collection and awaits GetDongaOccupancyRecordsAsync before matching records into it. Nothing ties the continuation to the call that started it. If a second Load starts while the first is still awaiting, both continuations later run against the same collection. The older one can fill it with another donga's occupants and push to loadedSubject. If the older query throws, its catch sends false even though the current load may succeed. Cancellation tokens would be a heavier alternative, and I'm not sure the query supports them. So I'll keep an int loadVersion counter on the instance, bump it and capture the value right after the synchronous property assignments, and compare it after the await.

A superseded load returns before touching records, and its catch only emits false if it is still current. It emits nothing at all, which I'll note in the doc comment. All of this runs on the caller's context, so a plain increment should be enough. A test should start two loads, complete the second query first and then the first, and check that the dwellers and the single emission match the second donga. It should also check that a stale exception emits nothing.